The simple XML parser misreads several ordinary documents. A '!' anywhere inside a tag, such as in an attribute value like title="Hi!", is taken as the start of a comment, so the tag's closing '>' is ignored. An '=' inside a quoted attribute value overwrites the attribute's name. Text from a parent with several children is reassembled with the children at the wrong positions. Tags, attributes and mixed content should parse and recombine correctly, because documents with this content are common.

In the main parse loop, once insideNode is set, any '!' flips insideComment on. That is only right when the '!' comes right after the '<' at currentIndex, as in "<!--". A '!' later in the tag must not count, so I check that i is currentIndex + 1. A test should feed a tag whose attribute value contains '!' and check that the tag closes and its children nest normally. Real comments and declarations starting with "<!" should still be skipped.

In readHeaderAndAttrib, every '=' after the name sets xa.m_name from lastID up to i. A value like "a=b" then replaces the name with a slice of the value. The method already tracks whether it is between the double quotes, so I only treat '=' as the name terminator when insideQuote is false. I'll update the comment in that method to say so. A test should pin both the name and the value of an attribute whose value contains '='.

The third bug is in m_idInParent. It is taken as currentNode.content.Length plus contentCount. But each child appends a "¶" placeholder to m_content, and content probably hides those placeholders, while combinedContent probably splices against the marked string. So from the second child on, the offset falls short by one per earlier sibling. Using markedContent.Length keeps the offset in the same coordinates as the placeholders. The comment's example, content "ab" and no earlier children giving 2, still holds. A test should parse a parent with text between two or more children and check that the recombined text puts each child in its original place. I still need to check that markedContent really includes the placeholders, and whether other callers of m_idInParent assume the old meaning.